On the cat face, the head colour overlay is switched on even when there is no tint colour to apply, so it shows with whatever colour it last had. The grade label turns on in view 5 but never turns off, so it stays visible in other views. Each should appear only when it applies.

Today, when kTableModelHead.iColor is 1, img_head_color gets its "_color" sprite and is activated at once. Only afterwards is kTableModelColor checked. If that is null, the overlay is left visible with no tint set from HexToColor, so it probably shows a stale or default colour. The fix is to activate it inside the kTableModelColor null check, so it turns on only when a tint is actually applied. I'll leave the sprite assignment where it is. Whether the overlay is hidden elsewhere when there is no colour model still needs a look.

The grade label, text_legend_per, is activated when GetCurrentView() is 5 and is never deactivated. Because this object is probably reused across views, the label keeps showing after leaving view 5. I'll add an else branch that hides it. Setting the grade text can stay view-5-only.

Tests should pin down three things: the overlay stays hidden when iColor is 1 but no colour model is found, the label is visible in view 5, and the label is hidden after refreshing in any other view.